The older CaldeLor pages use string keys such as B_OK, B_CANCEL, STR_SETTINGS and several Chinese-named labels, but the shared key enumeration has no members for them, so those pages fail to compile. Those keys should exist, and every existing key must keep its numeric value.

The enum in the CaldeLor namespace lists resource keys and ends at SleepTime. Its doc comment mentions keeping a value unchanged, which tells me the numeric values matter. They are probably stored or compared somewhere, so inserting members in the middle or sorting the list would shift values that other code depends on. That is why I add the missing keys after SleepTime instead of placing them in some logical order. A short comment will say so, so nobody re-sorts them later. The new names include identifiers that are legal in C# but unusual: underscore-prefixed ones like _30_OK and _64_Countdown_Title, MACRO_11, and Chinese ones like 低 and 配置选择. Why they have these forms is unclear, but the pages reference them verbatim, so I keep them exactly as written.

Alongside this, a BelteTor file drops its using CaldeLor directive. A test should confirm two things: existing members keep their values, with SleepTime unchanged, and each new name resolves.